Asking `GunMgr.GetEquipWeaponByIndex` for the index one past the last equipped weapon hands back the last gun again instead of null. Callers cannot detect the end of the list cleanly, so the weapon bag has to watch for repeats. Out-of-range indexes should give null.

Right now the loop in `GetEquipWeaponByIndex` stores `itor.Current.Value` into `cons` on every step before it tests `i >= idx`. When idx equals the entry count, the enumeration runs out with `cons` still holding the last value, and `i` ends up equal to idx. That probably slips past the `i != idx` guard, so the last gun is returned a second time. `weapon_select.UpWeaponBag` works around this by stopping at the first gun already in `m_Guns`. That test also costs a linear search on every step.

I'll take the value only at the moment the index is reached, just before the break. An index at or past the end then leaves `cons` null. A negative idx still breaks at `i == 0` and should hit the mismatch check as before. An empty dictionary with idx 0 now yields null too. I'll update the doc comment, and in `UpWeaponBag` I'll drop the `Contains` check so it stops on null alone. Tests should cover these cases: a valid index returns its entry, idx equal to the count returns null, a negative idx returns null, and an empty dictionary returns null.